The purpose-code setup service no longer compiles. Every method that opens a connection asks the database factory for an accessor using a common-database identifier that the current `DBN` type does not seem to recognise. The file also imports several namespaces it does not need, and some of them may not resolve. The same kind of stale database identifiers turn up across other service providers. The wanted outcome is that the service builds again, and that each of its methods gets an accessor for the common database, the same database its SQL already names. Until then the whole services project cannot be built or deployed.

Each data method in this file follows the same pattern. It builds a `StringBuilder`, gets `oConn` from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CommonDB)`, and runs SQL against tables qualified with `PELRORIO_DBN.Instance().CommonDBName`, such as `Purpose_code` and `Scheme_Codes`. That covers:
- the WNLC-filtered select,
- the plain select of all purpose codes,
- the save loop over `dtSavedetails`,
- the three-parameter call,
- the delete built from the comma-separated `olist`,
- the template-name lookup.

The SQL side already uses the current naming. Only the accessor argument is stale.

The cause is probably that the `DBN` identifiers were renamed to a `...DBName` style, and these call sites were never updated. Other providers show the same drift with different spellings: `INCOMMON`, `Common` and `PELRORIO_COMMON` for the common database, and `INDEFINITION` for the definition database. All of them are moving to `CommonDBName` and `DefinitionDBName`. So I am not guessing a one-off name for this file. I am aligning it with the identifier the rest of the service layer now uses. I considered adding an alias named `CommonDB` on `DBN` to keep the old call sites compiling, but that would keep several spellings alive for one database. The other providers are clearly converging on one name, so I will follow them.

The unused `using` directives need cleaning up too: `PelroRio.DataContracts.Session`, `PelroRio.SVCLib.Core.AutoIDGen` and `PelroRio.SVCLib.Core.Handler`. None of the code in this file seems to need them, and they may no longer resolve. I still need to check that nothing further down the file relies on a type from those namespaces. I will keep `PelroRio.SVCLib.Core` and `PelroRio.SVCLib.Core.DB`, because `PELRORIO_DB_FACTORY`, `DBN` and `PELRORIO_DBN` are used throughout.

One edge case matters. The accessor's database and the database named in the SQL should match. After the change, both refer to the common database. If `DBN.CommonDBName` were to map to a different connection than the old identifier did, the fully qualified table names would still resolve, but transactions and identity checks would run against that connection. I should confirm how `GetAccessor` maps this value. Beyond this file, the other providers need the same renames. They also use `AppMode.Insert` and `OnErrorAction.RollBack`, where they previously used `AppMode.New`, `Rollback` and `Throw`. I need to search for any remaining old identifiers before calling the build clean.

For testing, the first check is simply that the project compiles. After that, each public method should reach the common database without a connection error. The save and delete paths with parameters deserve attention in particular. A delete given an empty or null `olist` should behave as it did before. The WNLC select should still produce valid SQL, with the table name followed by the WNLC fragment before the WHERE clause.